When a receipt is saved as cancelled ("X") and later completed through Action › Complete, the completion posts no vendor payable entry and no VAT entry. This happens because posting only runs when the receipt moves from "R" to "C". A cancelled receipt that gets completed should post its accounts and VAT just as a receipt completed from Receiving does.

Today Save in clsReceipt compares rcptStatus with rcptOriginalStatus, the status as it was last loaded or saved. It runs the completion block, which creates a clsAccountTran for acctVendRcpt and writes the VAT, only when the new status is "C" and the original is exactly "R". A receipt that was set to "X" and is then reloaded and completed has rcptOriginalStatus "X". The condition fails, and the receipt becomes "C" with nothing posted. The fix is to also accept "X" as an original status. The guard still stops double posting, because once the receipt is saved as "C" the original status becomes "C". I also need to update the doc comment on rcptOriginalStatus to describe the "R" or "X" rule.

The test should follow the real path. It creates a receipt as "R", saves it as "X", then loads it by number and saves it as "C". It then checks the account tran with acct_code 5 and xref_tran_no equal to the receipt number for 13.2, which is 12 plus VAT of 1.2. It also checks that the sum of vat_tran_data with tran_code 25 is 1.2.